Saving and loading enemy spawn points breaks on machines whose system locale uses a comma as the decimal separator. Start delay, spawn gap and limited time get written in the local format and then read back wrongly, or not at all. The saved values should come out the same on every machine so level data can be shared between users in different regions.

Right now the serializer writes StartDelay, SpawnTime and LimitedTime with ToString("0.00") and no culture. The loader reads them back with float.Parse and no culture either. Both calls fall back to the current thread culture. On a German or French locale, 1.5 becomes "1,50". A file written on such a machine and read on an en-US machine either throws a FormatException or turns into 150, because the comma is taken as a group separator. The reverse case also goes wrong. Even the same machine only round-trips by luck of the locale never changing. MaxAliveCount and mode are stored as ints, so they are not at risk.

The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing of these three fields. That keeps the "0.00" string format the data already uses. Files written on period-decimal locales stay readable. Files already saved with commas from a comma locale will probably not parse under invariant culture. I accept that, since those files were never portable anyway. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so I keep the fix local. Other code that writes floats to level data should probably get the same review. A test should set the current culture to de-DE, serialize a spawn point with fractional values, check that the output uses a period, and confirm the values parse back the same.